The history-item insertion routine in the workspace code uses cryptic local names: `aid`, `t` and `c`. Readers have to guess what they mean, and the comment about the caption suffix inherits the same shorthand. I want descriptive names so the history caption logic reads clearly. Behaviour and the displayed caption format must stay exactly as they are.

`InsertHistoryItem` takes an action id and uses it four ways. It fetches the command caption, calls `GetActionHistoryInfo` to fill two ints by ref, appends them as " [t:… c: …]", and sets the image and `Tag` on a new `Data`. I'll rename the parameter to `actionId`. The two ints become `time` and `count`, matching the "t" and "c" labels in the caption and the comment's "Copy [t:5 c: 2]" example. The comment should say "time and count" instead of the bare letters.

The literal caption text " [t:" and " c: " stays untouched, including the space after "c:". Anything that parses or compares that caption keeps working. The parameter is local to a private function, so no callers need their argument names changed. The reverse-sort branch further down still needs a look for any leftover use of `aid`. This is a pure rename, so no new test is needed. If one exists, it should check that the caption string is identical before and after.